The GUI tests for the barcode library program do not clean up fully and sometimes fail for no real reason. The shortcut-file test deletes SCPrograms.ini next to the application afterwards, but only if it was absent before. If the file already existed, the test overwrites it and leaves the changed contents behind. The help-menu test sometimes reads the marker file before the launched script has finished writing it, and its wait is short. The About box should be checked as users see it: its title, description and icon as well as its labels. A test run should leave the machine as it found it.

Today `CreateShortcutFileWritesTheProgramsOfTheFolderAndKeepsANamedCopy` records only whether SCPrograms.ini exists before it runs. In the finally block it deletes the file if it did not exist and otherwise does nothing. When a developer already has an SCPrograms.ini in the startup folder, the test replaces its contents and never puts them back. I'll read the whole file into a byte array up front, using null to mean "absent". The finally block then either deletes the file or writes those bytes back. Using bytes rather than text keeps the encoding and line endings exactly as they were.

The German help test starts a shell script standing in for the manual. The script echoes `$0` straight into the marker file, and the polling loop treats the file as ready as soon as `File.Exists` returns true. That leaves a window where the file exists but is still empty or half written, so `File.ReadAllText(opened).Trim()` can differ from the manual path. I'll have the script write to a `.part` sibling and then `mv` it into place. A rename within one directory makes the file appear whole, so the existing existence check becomes a valid readiness check and I don't need to poll on content. Starting a process through the help menu can also be slow on a loaded machine. I'll raise the loop from 100 to 400 iterations at the same 50 ms sleep, so the test waits longer before it fails.

The About box currently has its own test elsewhere, built from a hand-made `ProductInfo` and shown outside the program. It checks the title, the three labels, the icon and the module list in `mTextBoxDescription`. That test is going away, so the coverage moves into the menu-driven test here, where the dialog is built from the real program's info. Inside the `Answer` callback I'll collect the dialog's `Text` first and then the label and description fields. I'll also take the `Image` from `mPictureBoxApplicationIcon`. The first four strings are compared exactly, with the title expected as "About Barcode library". The description is only required to contain "Bravorio.Legacy", because the full module list depends on what is loaded. The icon must not be null.

`Select` has its own copy of `Flatten`, identical to the one in `BarcodeLibraryProgramTests`. I'll make that one `internal`, import `System.Collections.Generic` there instead of fully qualifying the return type, and call `BarcodeLibraryProgramTests.Flatten` from here. That removes the duplicate.

The same cleanup concern reaches beyond this file. The program's stored settings (user.config under local application data) and Mono's ~/.mono/mwf_config get written during GUI runs. A collection fixture on the "GUI" collection will snapshot those before the tests and restore or delete them afterwards. Whether the tests in this file belong to that collection still needs a look, since it decides whether they benefit. After the changes, the tests should pin down three things. A pre-existing SCPrograms.ini must survive byte for byte. The help test must read the full manual path. The About box must show the right title, labels, module description and icon.